In the PelveDor design-mode test, one line sets the form's private `_origenMenu` field by reflection before opening the Propiedades dialog. It carries no explanation, so readers can't tell why the test reaches into a private field. It needs a short comment saying what that field stands for.

The test takes the single MDI child as a `PelveDor.Formulario`. It checks that control "1" shows its SQL text in design. It then uses reflection to set the non-public instance field `_origenMenu` to that control. Only after that does it script the `FPropiedadesControl` dialog to set `TAlto` to "45". The existing comment explains the label and the Propiedades path. It does not say why this private field is set by hand. A reader might see that as a hack, or as something that can safely be dropped.

The test opens the menu action without the real context menu ever opening. So the field has to hold what the Opening handler would normally store: the control the menu was opened on. I'll add one comment line saying exactly that, just above the reflection call. I won't change any code. If the field is later renamed or its role changes, the comment points to the Opening handler to check.